After pausing and unpausing, the player's rigidbody stays without interpolation or extrapolation, so its movement looks choppy for the rest of the session. Once the game is unpaused, the player should go back to extrapolated movement, as the existing comment says it should.

When `isOn` is true, `Update` sets the player rigidbody's interpolation to `None` while `Interface.obj.paused` is true. On the unpause side, it switches to `Extrapolate` only if the interpolation currently reads `Interpolate`. Pausing has just forced it to `None`, so that condition can never be met after a pause, and the player stays at `None` for good. The restore branch should instead check for the state the pause branch leaves behind, which is `None`. I would keep the guard rather than assign `Extrapolate` unconditionally, so the setter is not called every frame once the value is already correct.

One edge case: a player rigidbody that is set to `None` on purpose will now be pushed to `Extrapolate` whenever the game is unpaused and this component is on. Whether anything relies on that probably still needs a look. I'll also update the comment to drop the "only if Interpolate" wording. A test should pause, check for `None`, unpause, and check for `Extrapolate` on the next `Update`.